The common tests for the minigames, ads and tween samples each build their own scene objects inline before opening a scene. As a result, every test carries its own partial copy of what the scene holds: music, button sound, coin icon, pause panel wiring and ad manager. These copies drift from each other and from the real scenes. Tests should open scenes by the names the game loads them by and get the full scene contents each time. They should then find objects by name and press the buttons a player would press, so they check real scene behaviour rather than hand-built setups.

Right now each test in CommonTests passes a builder lambda to Open. The background music test defines a local Music() helper that adds a MinigamesBackgroundSound with a "backgroundMusic" clip. It re-adds that object after the change to MiniGame_Kong by calling SceneManager.LoadScene, a Host.Frame, and then Load with the same lambda. The DoodleJump test calls MinigameTests.Common(), adds the button sound and a "Coin" with CoinsAnimation by hand, and wires a DoodleJumpManager with freshly made buttons and a PausePanel. The ads test opens "MainScene" with only an AdsManager added. The tween test builds Basics and Sequences together in one made-up "Samples" scene. None of these match what a loaded scene really contains.

The cause is that there is no single description of each scene. Scene builders are now registered with Host under the names the code loads, such as "MiniGame_Spikes", "MiniGame_DoodleJump", "BirthScene", "Basics" and "Sequences". Opening or reloading a scene by name therefore gives the whole scene every time. The shared minigame setup includes the camera, the managers, the pause panel with Button_Home, Button_Continue and Button_Restart as children, the sound objects, BackgroundMusic, ButtonSound and a CoinIcon. With that in place, Open can take just a name and optional PlayerPrefs pairs such as ("COINS", 7) or ("MUTE", 1). Changing scenes becomes Reload(name) in place of the LoadScene, Frame and Load sequence.

I could keep the lambdas and simply move them into MinigameTests. But the tests would still control what the scene contains, and each test could still leave pieces out. Registering the scenes once means the music test also exercises the real persistence path. The test reloads into MiniGame_Kong, which builds its own BackgroundMusic. It then asserts that only one BackgroundMusic remains and that the original source survives. After that it reloads MainScene and asserts the music is gone.

Some edges change meaning. The coin is now looked up as "CoinIcon" through Host.Find, since that is the name the shared setup uses. Continue is pressed by name, "Button_Continue", because MinigameTests no longer exposes static Button fields. Its Result, ResultCoins and Best become properties that look up the Text by name. Total coins are read through Component<Text>("TotalCoins") and no longer through a private field of MinigamesStatsPanel. The old test pressed "Button_Again" to save coins. In the real wiring the restart comes from the pause panel, so the test presses Button_Pause and then Button_Restart before checking that COINS is 10. The ads test opens "BirthScene", which is probably where the AdsManager lives now. It still reloads into MiniGame_Kong to confirm that AdsManager.Instance persists.

The tween test has to be split, because Basics and Sequences are separate scenes. The Basics part runs 1 second and checks CubeA at (-2,2,0) and CubeB at (-1,2,0). It runs another second and checks CubeA back at zero. It then runs 6.5 seconds and asserts CubeA has moved off zero again; before, that check sat at the end of the sequence run. The Sequences part opens its own scene and keeps the same timeline of position, rotation and scale checks on Target. The unused usings for Linq, DOTween and SceneManager go away.

Elsewhere, MinigameTests loses Common() and its per-game builders. Those move into the scene data, and World.Register has to run before the tests so Host knows the builders. The tests should pin down four things: a single BackgroundMusic survives a minigame-to-minigame reload and is gone after MainScene; mute suppresses playback; coins are saved on restart from the pause panel; and each tween sample follows its own timeline on its own.